The main window's sidebar has buttons for items, TMs and Pokémon, but nothing for wild encounters. Users who want to edit which Pokémon appear on each map have no way into that data from the editor's navigation. I want an "Encuentros" entry in the sidebar, alongside the other sections, with a grass icon and coloured like its siblings using the encounters colour from settings. Clicking it should open the encounters list, creating the section the first time it is opened, the same way the Pokémon section behaves.

Right now the designer file builds the sidebar from a fixed set of flat buttons docked to the top of panelBotones: btObjetos, btMTs and btPokemon, with btAjustes handled separately. Each section button gets its colour in the form code from PSettings, and its Click handler calls a Show*Panel method. That method creates the panel lazily and passes it to ShowSection together with the button. The form code now has an EncountersListPanel section exposed through ShowEncountersPanel, a btEncuentros_Click handler, and a colour taken from PSettings.EncountersColor. None of that works until the button is declared, created and wired in the designer.

I declare and create btEncuentros the same way as btPokemon: docked to the top, flat style with no border, image aligned left using the grass resource, size 152 by 36, and Click bound to btEncuentros_Click. With DockStyle.Top, the order in Controls decides placement. The control added first lands lowest in the stack, which is how btPokemon, added before btMTs and btObjetos, ends up below them. Adding btEncuentros before btPokemon should put it directly under Pokémon, and I still need to check that in the designer view. I give it TabIndex 1, though I should look at how the other buttons' tab indices are set so that the keyboard order stays sensible. I am not introducing a new layout scheme, because matching the existing buttons keeps the designer editable.

This depends on a grass image existing in Properties.Resources and on PSettings.EncountersColor being defined. Both need a look, or the build fails. For checks, I want to confirm that the button appears below Pokémon and takes the settings colour. The first click should create the panel, a second click should reuse the same instance, and the button should be highlighted by ShowSection like the others.